On the upload screen, when six markers already exist and the user tries to place another, the "茬点达到上限" message appears, but a text-marker slot is still taken and shown. Reaching the cap should leave the marker display untouched. Also, after leaving for the point-pack shop, the upload window should not keep stale grid entries from the previous visit.

Today the placement path first walks `_disParent_text`'s children, takes the first inactive slot, and sets `i` to `childCount` to stop. Only after that does it hide `SpriteInputdijia` and `SpriteInputdi` and compare `int.Parse(mNuLabel.text)` with 6. So at the cap a slot is already consumed before the early return and `MovePos()` never runs. The check has to come first. I am moving the hide calls and the cap test ahead of the loop, so at the cap only the message is shown. I am not undoing the slot after the fact, because an early return before any change is simpler. The comparison stays `>= 6`. The count still comes from the label, which `OnInItPointNum` keeps current, so this still relies on that label being updated. A non-numeric label would throw, exactly as it can now.

Separately, `openPoints` closes the window and opens `PointShopWnd` without clearing `gridList`. Reopening probably rebuilds that list, so entries could pile up. I am clearing it before `Close(true)`. A test should have five, six and seven markers: at six, no new text slot is activated and the message appears. It should also reopen the window after a shop visit and check there are no duplicate grid entries.